On the 1095-C form, the "Employer Combined Address" column is built only from the employer's second address line. It drops the main street address, so exports show just something like a suite number, or nothing at all. It should join the employer's street line and address line 2, the same way the employee combined address already does. A missing line 2 should leave no stray space. This matters because the field is marked Required and feeds printed and exported forms.

Today `Employer_combined_address_` interpolates only `Employers_address_2` and trims it. Its own comment says Trim turns a null or blank value into an empty string, even though the property is Required. The employee counterpart, `Employee_combined_address_`, interpolates the street line and line 2 with a space between them and then trims. I will mirror that with `ALE_Street_Addresses` and `Employers_address_2`, and rewrite the comment to match. Trim handles the main edge cases. A null or empty line 2 leaves a trailing space that Trim removes, and a missing street line leaves a leading one. Trim does not collapse inner whitespace, but that is no different from the employee version.

The test needs something that implements `I_1095_C` so it can read the computed getter. I plan a small `DispatchProxy` subclass with a `Values` dictionary. Abstract property getters look up their name without the `get_` prefix, and returns null when the key is absent. Non-abstract getters, which are the form's own computed members, are invoked directly through a delegate built over the method's function pointer with the proxy as target. That way the real interpolation runs instead of coming back to the dictionary. The test should pin down two things: with only the street set, the result is "12 Main St" with no trailing space; after adding "Suite 5", it becomes "12 Main St Suite 5".